When the tests run headless under Xvfb, a message box the test did not expect stays open with nobody to answer it, and the whole run hangs there. Such a box should be dismissed automatically after a while, answered No, and its text printed so the failure can be diagnosed instead of stalling.

The helper in StartTests builds the main form, strips its Load handler, shows it and hides Picture1, then hands it to the test. If code under test pops a MessageBox, the call blocks in a modal loop. On a desktop someone would click it, but under Xvfb no one does, so the run never finishes and gives no hint why. I want a watchdog started whenever a form is created. A WinForms Timer fits because its Tick still fires inside the modal loop of the message box on the UI thread. A background thread would need to marshal back and would be more fragile. I keep a single shared Timer and dispose of the previous one on each call, so repeated form creation does not pile up timers.

Each tick scans Application.OpenForms for a visible form whose type name contains "MessageBox". It records when that box was first seen, and once more than 20 seconds have passed it writes "Unanswered message box closed:" plus the box's Text to the console and sets DialogResult to No, which closes the modal. Only the first match is handled per tick. The seen dictionary keeps closed forms as keys, which probably does not matter for a test run. Whether MessageBox windows actually appear in OpenForms on this runtime still needs checking. A test should pin down that an unexpected box no longer hangs the run and that its text shows up in the output.